When importing XML invoice files, accented text often comes out garbled, because files without a byte order mark are decoded with the machine's ANSI code page instead of as UTF-8. A product whose ICMS rate field is missing or malformed makes its file drop out of the import instead of keeping the rest of its data. Model 65 documents are imported along with everything else, so they show up in the results even where they are not wanted.

Right now each file is opened with a StreamReader using Encoding.Default, which on .NET Framework is the system ANSI code page. The constructor still honours a BOM, but these XMLs are normally UTF-8 without one, so multibyte characters in descriptions and names decode wrongly. I will switch both this reader and the one in the other XML reader to Encoding.UTF8. BOM detection stays as it is, so UTF-16 files with a mark still work. A Latin-1 file without a BOM would now decode badly, which is the trade-off I accept. In the rate parsing, aliquota is already guarded by indprod2 > indprod, but the Convert.ToDouble call on the same Substring is not. When the closing marker is missing, IndexOf returns -1 and Substring throws. When the markers are adjacent, the empty string fails conversion. I will put the same guard on that assignment, so aliq_icms keeps whatever value it already had.

For model 65 I will extend the condition before Results.Add: a record is added only when descricao differs from StringTable.GetString16() and either lerModelo65 is set or xml.modelo is not 65. Where lerModelo65 gets its value still needs a look so callers can turn it on. Tests should cover a UTF-8 file without a BOM holding accented text, a product with no closing rate marker that no longer throws and leaves aliq_icms alone, and model 65 records being skipped or kept depending on the flag.